When several assets are selected, their "multi-selected" flags disagree. The first asset stays flagged single while later ones are flagged multi. Area selection flags assets by how many were hit in that one area, not by the total selection. The visuals should be consistent: every selected asset should show as multi-selected whenever more than one asset is selected, and as single when only one is selected.

Today SelectAsset flags each new asset as multi when anything was already selected, unless the caller passes a value. Nothing ever updates assets that were selected earlier. The first asset of a select-all keeps its single flag even after others join. Area selection passes multiSelectedAssets.Count > 1, so one asset hit by an area that adds to an existing selection is flagged single. The cause is that the flag is decided once, at the moment of adding, from partial information. I could compute the right flag in each caller, but every path that changes SelectedAssets would have to repeat that logic, including removals that leave one asset behind. Every change already goes through OnSelectionChanged, which is probably the one place that sees the final selection. So I'll re-flag there. Each selected asset whose MultipleSelections differs from SelectedAssets.Count > 1 gets Select(true, …) with the correct value.

Filtering on the mismatch avoids calling Select on assets that are already right, which could re-trigger visual work. The edge cases are a single remaining asset, which must drop back to single, and an empty selection, which needs no work. The comments in SelectAsset, the area-selection loop and the select-all path now say the opposite, so I'll correct them. A test should select one asset, add a second, and check that both report MultipleSelections true. It should then deselect one and check the remaining asset reports false. Area selection adding a single hit to an existing selection should flag every selected asset as multi.